The UI tests leave their built menu objects and planet cards active after they finish. Because state lingers in the shared engine host, later tests can find stray objects or get dependent on test order. Each of these tests should deactivate what it built before it returns. The splash-stack test also has a gap: it never checks that a splash told to hide whatever is under it really does hide the message box, and that the message box comes back once the top splash closes. A helper is also named Camera, which reads as if it were the engine's Camera type.

Today BuildMenu() is called and its result is thrown away in both the message-box test and the escape-navigation test. That menu hierarchy stays active after the test ends. The planets test builds a root and a set of PlanetsPlane cards and also leaves them all active. Host.Fresh() runs at the start of at least the escape test, but I can't be sure it tears down live GameObjects. Something like GameObject.Find("MainMenuCamera") could then pick up a leftover from an earlier test. The simplest fix with no surprises is to keep the returned menu GameObject and call SetActive(false) at the end. In the planets test I deactivate each card and then the root. That is cheaper and more predictable than destroying objects whose teardown order I'm not sure of.

The splash test currently opens SplashMessageBox and then SplashHelp, escapes twice, and checks the splash count, the top splash, that help goes inactive, and that at the end nothing is open and the message box is inactive. I want it to pin down the hidePrevious behaviour. I set splashes.splashHelp.hidePrevious = true before registering help. Then I assert that the message box is inactive while help is on top. After the first Escape I assert it is active again, and after the second Escape I assert it is inactive. This probably relies on RegisterOpenedSplash and the escape handling honouring hidePrevious. I still need to check that hidePrevious is a public, settable field on the splash.

The private Camera() helper shadows the name of UnityEngine's Camera type inside this class. That is confusing, and it could clash if a test ever needs the real type. I'll rename it to MenuCamera(), which also says that it returns the transform of "MainMenuCamera". Its one use in the RunUntil check for the settings page position changes with it.

Edge cases: the final SetActive(false) runs only if every earlier assertion passes. A failing test will still leak its objects, so this is tidying, not a guarantee. The cleanup has to come after the last assertion. In the escape test that means after the QuitRequested check, so nothing that is still being asserted gets hidden. The splash assertions should read activeSelf, not activeInHierarchy, to match the existing checks on splashHelp.